After a DPC import or a group restore finishes, the result message ("Leitura do aplicativo DPC atualizada.", "Restaurado…", "Não há ajustes para restaurar." or an error) is shown while the working phase is still active, and the page is redrawn right after. That probably leaves the user not seeing the outcome, or seeing it against the busy state. The message should appear once the phase has cleared and the page has been redrawn, on both success and failure.

Today both `ImportDpc` and `RestoreGroup` call `Say("notice", …)` inside the try on success or inside the catch on failure. Only after that does the finally run, setting `phase = null` and calling `Page(tab)`. So the notice goes out while `phase` still holds the busy state ("Restaurando" in `RestoreGroup`), and then the page is repainted. My guess is that `Page` rebuilds the view and either hides the fresh notice or shows it next to stale busy status. I should confirm how `Say` and `Page` interact, but the order is wrong either way: the outcome should be reported only after the UI is back in its idle state.

My plan is to declare a local `note` string. The try assigns the success text, the catch assigns the failure text, and the single `Say` call moves after the finally. The compiler accepts this because every path that reaches the call has assigned `note` in either the try or the catch. I could put `Say` inside the finally after `Page(tab)`, but then the finally would need to know which message applies, which is messier. Reordering the finally to run first is also not possible. The message texts stay exactly as they are, including the exit-code and exception text. A test, if the UI can be driven, should check that once a restore finishes, the notice is visible, `phase` is null, and both the empty-array and the exception paths still report their message.